Several UI tests repeat the same few lines to answer a message box: read its text into a local, then close it with OK, and otherwise let the step decline the form. The copies sit in the licensing tests and the site-server tests. The wanted outcome is one shared way to do this, so each test states what it captures in a single line and every copy behaves alike.

Today each test passes Answer an inline lambda. The lambda assigns MessageText(f) to a captured variable such as message, description or refusal, then returns True only if that text is not Nothing and Click(f, "OK") succeeds. The only part that changes between copies is which variable receives the text. So I will add a factory next to MessageText in the Dialogs module. It takes an Action(Of String) and returns a Func(Of Form, Boolean). Each call site then becomes ReadMessage(Sub(m) x = m). An Action fits better than a ByRef parameter here, because a lambda cannot capture a ByRef argument, and it keeps the step composable in the Answer list.

There is one small behavioural difference. The old lambdas wrote Nothing into the variable whenever a non-message form came by. The helper only stores text once a message box is found. The variables all start as Nothing and the step is probably consumed once it returns True, so this should not matter, but it is worth a look. The helper also calls MessageText twice; that is only a reflection read. The existing assertions on message, description and refusal should keep passing unchanged, and that is what pins this down.